Monster effect coverage is split. A build test repeats the enemy test's setup, pressing key A twice and reading the effect system's private field by name. I want the monster effect checks kept in one enemy test, so the build tests only cover build behaviour.

Right now `MonsterStartsItsEffectSystemAndKeyAAddsEffects` in BuildTests starts GameScene and runs "wait 0.02", "key A", "key A". It asserts that the output has no "Exception". It then reaches into `EnemyEffectSystem` through `BindingFlags.NonPublic` to read the oddly spelled "effcets" dictionary and expects two entries. `MonsterKeysAddAnEffectAndSwitchToIdle` in EnemyTests already drives the same monster from the same scene. It also already has an `Effects(system)` accessor, so keeping the reflection string inside one helper is better than copying it here.

I'll fold the checks into the enemy test. It will press A twice before W, assert no exception, and assert that `Effects(system).Count` is 2. With one more effect handed out, the fresh `EffectManager.instance.Get()` result should then carry "effect3" rather than "effect2", and the test must pin that. After that, BuildTests no longer needs System.Collections.Generic or System.Reflection. I still need to confirm nothing else in the file uses them before dropping the usings.